On the car select screen, the speed bar and the handling bars never reflect the selected car. They are built but nothing drives them, so every car looks the same. Each car should show its own speed and handling, and the bars should update whenever the player swaps cars.

Right now the scene builder adds a MeshBar to the SpeedBar quad and a StatBars called HandlingBars with four HandlingBar quads. It never hands either of them to the CarSelectPane (the `car` object). The pane only sets carNameDisplay when it picks a model, so the bars keep whatever they started with. I'll give the pane speedBar and handlingBars fields and assign them in the builder from the components it creates, the same way it already passes the pane into the CarBackButton. I prefer that over searching by name at runtime. The pane then keeps a per-model table of speed and handling values from 0 to 1, in CarModel order, and calls SetProgress on both bars after it works out the model.

The tables need one entry for each CarModel value, or indexing by (int)model will go out of range. That needs a look when cars are added. The menu test should stop calling SetProgress by hand. Instead it should tap CarLeftButton and CarRightButton and check two things. The speed bar's mesh width should match (p + 0.01) * 1.035 for each car. The count of active handling bars per car should come out as the string "313".